When the Oven Door module is turned off at the main menu, the oven's radius is not put back to vanilla. The prefab keeps the changed value, so the next world loaded still has the modded oven. Disabling the module at the menu should fully restore vanilla behaviour.

Right now the disable path looks up the scene instance through R.Instance(tScene). Only if a scene exists does it call Apply(scene, m_vanillaRadius, false). At the main menu there is no scene, so nothing gets restored. The prefab that the lookup returned earlier is a GameObject that outlives its scene, and it still holds the modified radius. Later worlds probably copy from that prefab, so the old value comes back. m_scene and the other state are then cleared, so the module has nothing left to undo.

The fix is to keep the prefab found in the lookup as m_prefab, at the point where the lookup succeeds, which is before the vanilla radius is measured. On disable with no scene, I call Set on it with m_vanillaRadius. I'd rather do this than re-fetch the prefab, because fetching needs a scene. The restore sits inside the existing block that runs only when a change was made, so m_vanillaRadius should already be measured. I need to check whether that block's guard really guarantees this. The companion implementation needs the same field and fallback. A test should enable the module in a world, return to the menu, disable it, and then check that the oven prefab's radius equals the vanilla value.